When I create a new WYSIWYG report and cancel the starting-location selector without saving anything, an empty text entry still gets left behind in the Texts list. It also shows up again when I switch views and come back. Cancelling a new report should leave the Texts list exactly as it was before.

Right now EditWYSIWYGReport takes the HP object and passes whatever FormLanguageText_EditReport returns straight to Stored. When the report generator is cancelled at the starting location, the edit result is false. The object has already been created for the new text, though, and nothing removes it, so it stays in the tree and in storage. A false result alone doesn't mean the entry should go, because an existing report that is opened and then closed without saving also returns false, and that one must stay. So I also check FormLanguageText_HasReport. Only when the edit did not happen and no report exists do I Close, DeleteObject and return NO_ACCESS. In every other case the call still goes through Stored(edited).

The test should note the codes in the Texts list, create a new report while closing the StartingLocationSelector, and then check that the list is unchanged. It should repeat that check after switching to the Job view and back, and it should expect no messages. I probably still need to confirm that the caller handles NO_ACCESS by dropping the tree node and the group link. The group-unlinking path in HN_Manager is also being tightened so that it opens the group before deleting the link.